The BLL search code calls SqlFilter.likeAll with a different name for the same optional argument in different places: identifier here, tablePrefix elsewhere. The calls should use one consistent name so the library's signature can settle on it and the project keeps compiling.

In the branch for "*"-prefixed searches, the code splits the upper-cased criteria on '*' and ORs together two likeAll filters, one on Nome (with the third positional argument true) and one on Codigo. Both pass an empty string through a named argument called identifier. Another BLL class does the same thing but names that argument tablePrefix. So the calls don't agree, and whichever parameter name likeAll ends up exposing, some of them won't compile. The same cleanup also brings other call sites in line, where isAndOperator becomes useAnd and _where/_param become where/param.

The fix is to rename the named argument to alias at both calls. I'm keeping the argument named rather than switching to a positional one, because the Codigo call skips the boolean and passes only the empty string. Values and behaviour stay the same. I'll still need to check every remaining likeAll caller for the old names. A test should confirm that a "*abc*def" search produces the same WHERE text as before.